When the email promotion screen gets a server reply saying the contact is empty, it shows the email message and clears the input. But the player cannot submit again, because the screen still treats the earlier request as in flight. A retry after an empty-contact reply should work.

In OnSubmit, doNotCloseScreen is set to block a second submit while a request is outstanding. The doc comment says only a connection failure clears it. In the reply handling, the duplicate-email branch shows an alert and closes the screen, so the flag no longer matters there. The emptyContact branch is different. It keeps the screen open: it activates emailMessage and empties textinputEmail.Text, which invites another attempt. Yet it leaves doNotCloseScreen set, so the next tap is ignored. I'll reset the flag to false in that branch, the same way the connection-failure path does.

I'll also update the doc comment to name both cases that clear the flag. I'm not resetting the flag everywhere, because the other branches close the screen. A test should return emptyContact true from submitEmail, tap submit, and confirm the EmailSubmitButton is still present. Ideally it then submits again and gets the duplicate-email reply, which proves the retry actually goes through.